The method that builds the damper description code uses the local names `attr2`, `prefix2` and `string2`. These names say nothing about what the values hold, so it is hard to check the assembly order against the comments. The local names should state what each value is: the damper-type attribute and prefix, and the return-air suffix. The generated code must not change.

The method reads a `DescriptionCodeFieldAttribute` from `type`. If the attribute exists and `IsIncludeToDescriptionCode` is set, it takes "-" plus its `Prefix`. For a return-air damper, it then sets a return-air string to "FRD" for shaft positions L or R, or "FRDC" for MB, and throws `ArgumentOutOfRangeException` for any other position. The result is that prefix, then the shaft `prefix`, then the suffix. The comment already calls these the damper-type prefix, the shaft prefix and the return-air suffix. The names `prefix2` and `string2` hide this, and a reader can easily mix up `prefix2` with the shaft `prefix`. I am renaming them to `damperTypeAttr`, `damperTypePrefix` and `returnAirSuffix`.

I am not renaming `prefix` as well. It is set earlier in the method, so renaming it would mean editing that code too and would widen the change. Logic, order and the throw for unknown positions stay the same. These are locals, so no callers or other files are affected. Existing tests of the full description code for each shaft position, with and without return air and with the attribute included or excluded, should pass unchanged.